The tray app's two dialogs, the code-entry dialog and the per-company connection dialog, each set up the same window look on their own: right-to-left layout, a fixed border with no minimize or maximize, hidden from the taskbar, centred on the parent, auto-sized with 10-pixel padding. Because this is duplicated, the two can drift apart. They should keep looking identical, with each one only supplying its own title.

Right now the `CodeDialog` constructor and the `ConnectionDialog` constructor each run the same eleven property assignments on themselves. Those are `Text`, `RightToLeft`, `RightToLeftLayout`, `FormBorderStyle`, `MaximizeBox`, `MinimizeBox`, `ShowInTaskbar`, `StartPosition`, `AutoSize`, `AutoSizeMode` and `Padding`. The only difference is the title string. For `ConnectionDialog` the title is built from `TrayIcons.CompanyName(company)`. Any tweak to the shared look has to be made twice.

I'll move the setup into an internal static helper on `CodeDialog` that takes the form and the title. `ConnectionDialog` will call that helper instead of repeating the block. I could have used a common base form class, but that changes both types' inheritance and is heavier than two callers need. A static method that takes `Form` does the job without touching the type hierarchy. The helper sets the same values in the same order as today, and both constructors keep calling it before they add their controls, so the layout behaviour shouldn't change. Inside `ConnectionDialog`, `_companyId` is still assigned before the setup. There's little to test here beyond a check that both dialogs come up right-to-left, fixed, centred, and carrying their own titles.